Callers of the security helpers want to write the futures checks in instance form, as security.IsForbidFutOrder(out converted) and security.IsFuturesDIYIndex(). Today both helpers can only be called as plain static methods taking the security, which is out of step with how other security tests are used.

SecurityHelper is a static class. Its IsForbidFutOrder(Security, out Security) and IsFuturesDIYIndex(Security) take the security as an ordinary first parameter, so calling code has to write SecurityHelper.IsFuturesDIYIndex(sec). Other security tests, such as IsNullOrBad and IsOtcFund, are being offered in instance form. I want these two to read the same way. The simplest approach is to put `this` on the first parameter of each. A wrapper class would only duplicate them. Existing static calls keep compiling because an extension method is still a static method. The overload set of IsForbidFutOrder is unchanged, and the inner call with four bools still resolves as before.

Some files drop using directives for Privotec.Api.Security and Privotec.Util.Security. Name clashes or ambiguity probably need a look, because a caller must import SecurityHelper's namespace to see the extensions. A test should check that the instance call and the static call give the same result and the same convertSecurity for a futures security and a non-futures one.